The action runner's property named `CsvService` is misleading. Callers use it to reach the current session, for collapsing nodes, creating loggers and output sinks, managing libraries and opening GDB sessions, not any CSV handling. The member should be renamed `ActiveSession` everywhere so its purpose is clear to readers.

In CMakeGroupNode, `RunAction` opens and at once disposes the scope returned by `k1_2(NodeExpansionMode.Collapsed, true)`, reaching it through `AppHost.ActionRunner.CsvService`. The command handler for `CommandId.p` does the same with null-conditional calls. The name `CsvService` says nothing about what the member gives back. Other callers use it for expansion mode, library lists, loggers, output sinks and GDB sessions, so it acts as the active session. I am renaming it to `ActiveSession` instead of adding an alias. An alias would leave two names for one thing. The runner method `RunWithProgress` is being renamed to `RunItemized` at the same time.

This file only needs both access paths retargeted. The semantics stay exactly as they are: `RunAction` keeps the non-null access, and the command handler keeps `?.` on both the session and the returned scope. The other call sites change in the same way, and any remaining files still need a look so none of them keeps the old name. A test should check that collapse-all still works with and without an active session.